The settings class in hvdb.Properties that holds the user's saved choices (language, the folder to scan, and its exclude and include filters) has a cryptic name, Sett. It is hard to read and find. The class should get a clear, conventional name, and every caller in the main form and the tests should follow. Behaviour must not change: choices are saved and reloaded exactly as before.

Right now the main form reads and writes its persisted choices through Sett.Default. The constructor loads default_lang into u_l and default_location into default_path. set_control_texts stores the chosen language and calls Save. The scan menu handler passes default_exclude_dirs and default_include_types to frmSearchFilters. When the dialog returns OK, it writes back the filters and the location and saves again. The name Sett is unclear. The class is a plain ApplicationSettingsBase wrapper, and the expected name is Settings, so I am renaming the class itself, along with the type of its static defaultInstance and the Default property's type. A using alias in each caller would only hide the odd name, not fix it.

This is a pure rename, so every reference must move with it. That means this form and the two test files, which call Reload and assert on default_location, default_exclude_dirs, default_include_types and default_lang. I still need to check whether a designer file or a project settings file refers to the class name, because a mismatch there would probably break code generation. The persisted keys stay the same, so existing user values should still load. The existing tests already cover the behaviour I care about: after a scan or a language switch, Reload followed by a read returns what was saved. They only need the new name.